The enemy's ranged destructible attack, whose aim is taken from the player's position when the shot resolves, no longer fits how combat manager ranged attacks are built. These attacks now need to carry their user, a range check, an attack type and a response-correctness rule. The action should register a fully described attack again, so that the combat manager can judge it like any other.

Today the action builds a CombatManager.IRangedDestructibleAttack. It hands that the EnemyController taken from attackAction.User, a resolve callback and InterruptAtTimedEvent. The callback aims at the player through GetToPlayerDir at resolution time. The combat manager's ranged-attack surface has probably moved to a richer constructor that also wants a range predicate, the attack type and a correctness check, so I switch to CombatManager.CustomRangedDestructibleAttack. I pass attackAction.User directly, not the EnemyController component. I need to check that the new type accepts that form of user.

For the range predicate I return true always. The shot tracks the player at resolution, so a distance limit would make no sense, and I say so in a comment. AttackType and IsResponseCorrect come straight from attackAction. That keeps per-action data in one place and avoids hardcoding values here. A test should confirm three things: the registered attack reports the action's attack type, it accepts any target position, and it still interrupts at the timed event.